The update component no longer builds. It imports `SystemInstances` as a namespace, but it is a class, so its members can't be reached unqualified. The base-type extension methods it uses also need to resolve again. The file should compile with its behavior unchanged.

The file imports `using PELTELOR.ElreVia.Core.SystemInstances;`. That form only works if `SystemInstances` is a namespace. Elsewhere it is used as `PELTELOR.ElreVia.Core.SystemInstances.ObjectMgr`, which reads like a class with static members. A plain using directive on a type is a compile error, and the members the code refers to unqualified would not bind. Switching to `using static` brings those static members into scope without changing any call site. The alternative is to prefix every reference with `SystemInstances.`, which touches more of the file for no gain.

The extension methods need the same kind of fix. `ALDARIO.Utilities.BaseTypeExtensions` stays imported, and probably some of the helpers are now also reached through `Aldario.Common.BaseTypeExtensions`, so I import both. If a method name exists in both places, calls could become ambiguous, and I still need to check for that. Sibling update and parameter-list files get the same import corrections. A compile of this component plus a run of its existing update flow should show that nothing else changed.